In these generated script classes, an exception thrown while a subscription or user code block loads or stops can stop the rest from starting or shutting down. A failure in one piece should be traced as a warning, and the other subscriptions and user code should still run.

Just above the UserCode region, each generated class already has a handler that traces runtime exceptions as warnings through Log.System.TraceData. Some classes pass Constants.TraceCodeScriptRuntime as the trace code and others pass 0. No matching handler exists for the load and stop phases. The start and stop paths probably need a handler they can call per item, so that one throwing subscription does not end the sequence. I am adding _StartupExceptionProcessing and _StopExceptionProcessing. Each only traces the exception at warning level, with the same trace code that class already uses, so the existing runtime handler and its code stay untouched.

I am keeping the two handlers separate rather than reusing the runtime one. Startup and stop may later need different handling, and the runtime handler holds more logic than a plain trace. The same pair goes into every generated class, and the generator or template probably needs it too. The start and stop sequences still need to catch per item and call these handlers. A test should make one subscription throw at load and another throw at stop. It should then check that both exceptions are traced and that the remaining subscriptions and user code still start and stop.